When a Rhino import component carries an isometry that has a rotation but no translation, the import drops the rotation and returns an identity transform. Geometry then comes in wrongly oriented. A rotation-only isometry should still be applied, with zero translation.

Right now the method parses the component value into an Isometry. If `isometry.Translation` is null, it returns `IdentityMatrix()` right away. It only reads `tx`, `ty` and `tz` after that check, and the rotation is probably built further down from `isometry.Rotation`. So an isometry that has only a rotation set never reaches the rotation code. The early return treats a missing translation as if the whole transform were missing.

I want to return identity only when both `Translation` and `Rotation` are null. For the translation components I use null-conditional access with a zero default, so a rotation-only isometry becomes a pure rotation. A translation-only isometry keeps its current behaviour, since the matrix entries already start at identity. I still need to check that the rotation code below guards against a null `Rotation`. Tests should cover rotation-only, translation-only, both set, and both null, which gives identity.